The cached file type names do not seem to survive a save and reload: the saved product version comes back empty, so the cache may be treated as stale and rebuilt. After a round trip, both the version and the cached names should remain intact.

ProductVersion on FileInfoUtility is exposed only through a getter over productVersion. The cache is probably written with an XmlSerializer, which writes only public read/write properties. If so, the version is never written, and after Load it stays "". Load likely compares that value with Application.ProductVersion and drops or rebuilds ExtensionTypeName when they differ, so the cached type names would be lost on every start. I still need to confirm this in Load.

The smallest fix is a public setter on ProductVersion that assigns productVersion. That lets the serializer write and read the value, and it leaves the getter unchanged. I will add a test that creates a fresh Instance, resolves the type name for "/tmp/file.keep", saves, sets Instance to null and loads. It should assert that ProductVersion equals Application.ProductVersion and that ExtensionTypeName[".keep"] still holds the same name. The test needs System.Windows.Forms for Application.